When the story header file is missing, or has no "type STRING" line, the editor has no STRING parameter type. The game registers its custom completion actions under STRING, so those actions can't be registered. STRING should always be a known type.

GetTypes walks the lines read from the header file. Each line whose first word is "type" and whose name hasn't been seen yet gets the next id, which is m_ParamTypes.Count. That makes the ids purely positional. When the header has no STRING entry, or the file is absent so lines is empty, STRING never makes it into m_ParamTypes. The game's lookup of the STRING type id then has nothing to find when it registers custom auto-complete actions.

My fix is to append STRING after the loop, and only when it's missing. Doing it at the end keeps the header's order and ids exactly as they are. A header that already declares STRING keeps its own id. I'm not seeding STRING before the loop, because that would shift every declared type's id by one. A test should set up the components with no header at all, check that GetTypeID("STRING") returns 0, and confirm that registering a custom completion action under that id goes through.